Two problems in the AutoTester3 tester. When a board cannot be released for programming, the failure appears only in a message box, not in the tester's own error display. And expected text that sits at the very start of the received stream is never detected, so the wait keeps going as if the text never came.

When the server refuses to release a board for programming, the else branch only pops a MessageBox with the text and answerfromserver[0]. The operator sees it once, but the tester's own error indicator does not reflect it. I want to add a call to this.ShowError with the same message right after the MessageBox, so the failure shows up in the app's error state as well. I still need to check what ShowError actually does, so that showing the error twice does not confuse anything. I am leaving the MessageBox in place.

The text-search loop checks stream.IndexOf(text[i], 0) > 0. IndexOf returns 0 for a match at the very start of the string, so such a match is missed and the wait continues. The fix is to compare against > -1. A test should feed a stream whose first characters are the expected text and confirm that "Nalezen text" is logged and a becomes false. A stream without the text should still not match.